When reports are printed through RepPrintUtil, any XML data the caller provides is lost, because an empty string always reaches RepPrintUtility in its place. That holds for both the consignee bill (report 277) and every other report. Reports that depend on that XML print without it, so the caller's XML needs to reach the print utility.

In RepPrintUtil, the constructor call to RepPrintUtility hardcodes "" as the XML argument in both branches. In the report 277 branch (consignee bill) it sits just before SelectedBillPrint, and in the else branch it is the last argument. Whatever XML the caller has in StrXml is therefore never forwarded, and the print utility always gets an empty string. I want to pass StrXml in both branches so each report type gets the caller's data. I should not special-case only report 277, since the else branch has the same defect.

I still need to check that StrXml is in scope here. It is probably a parameter of the enclosing method, or it needs to be added there. I also need to check what callers pass when they have no XML. An empty string keeps the old behaviour, but Nothing might be handled differently inside RepPrintUtility, so that needs a look. A test should confirm that a non-empty StrXml reaches RepPrintUtility for report 277 and for some other report id, and that an empty StrXml still prints as before.